Several places in the KJ template code use `var` as the name of a local variable or parameter. One is the template delete endpoint, which looks up the template before deleting it. Using the C# contextual keyword this way is legal but confusing to read. These should get descriptive names so the code is easier to follow, and behaviour must not change.

The DELETE handler for `/sablonlar/{id}` stores the result of `d.Sablon(id)` in a variable named `var`. The `||` short-circuit means `Sil` is attempted only when that variable is non-null. Its `Ad` is read afterwards for the audit entry written through `kayit.Yaz`. Naming a local `var` compiles, because `var` is contextual. But a reader must pause to see that `var.Ad` is a member access on a value, not a keyword. I'm renaming it to `silinecek` ("the one to be deleted"), which says what the value is in this handler.

The same pattern appears elsewhere, so I'm renaming those too. The migration code in `KjDeposu` gets `mevcut`. The id-set parameter in `KjDogrulama.YeniKatmanKimligi` gets `kullanilan`. The card lookup in `OgeKjKaynagi` gets `sablonKarti`. Each name should reflect the role of the value in its own method, rather than one generic replacement everywhere. These are pure local renames, so the null check, the order of `Sil` before `cikis.Sil`, and the audit text stay identical. No new test is really needed. The existing endpoint behaviour should still hold: a missing id returns `Yok()`, and a successful delete logs `Ad (id)`.